The Multilogger EEPROM image only holds the basic e-mail settings and notices. It has no room for e-mail recipients, for who receives the memory, system error and keep-alive messages, or for each channel alarm's e-mail sending. Those settings are lost whenever a configuration is written to the device or read back. The e-mail section should be large enough to store all of them, so the full e-mail configuration round-trips.

Right now the page map gives the e-mail section two pages starting at PAGE_EMAIL (16). Its doc comment says "E-mail sending (2 pages)", and the device description sits at page 24. Two pages cover the settings and the notices, but the new layout also needs the memory, system error and keep-alive sendings, the recipients block and the per-channel alarm sendings. That data reaches well past two pages. So I am giving the e-mail section twelve pages, 16 through 27, and moving PAGE_DESCRIPTION to 28 so it comes right after.

Because PAGE_DESCRIPTION moves, every section that refers to it moves with it, including the RecFlBegin list that record decoding depends on. I keep the e-mail entry as a contiguous Range, the same form the other multi-page sections use, and I don't add a separate section, because the encoder and decoder treat e-mail as a single block based at EMAIL_ADDRESS. I still need to check that nothing hard-codes page 24 or assumes the old two-page size. The tests should prove that recipients, keep-alive recipients and alarm sendings survive a round trip. They should also prove that an unused alarm slot comes back empty and that the device description still decodes from its new page.